The Morph Server "Download file" command has no working editor, so users cannot edit it in the transformation's command panel. The panel should show a download-file editor for it. Edits made there (server file path, local folder path, file-exists option) must be recorded as property changes keyed to the command's real property names. Undo and change tracking depend on those names.

Today the Morph Server transformation control picks an editor by command type. Its comment lists DownloadFile among the types that get no editor, so for a download command no control is shown. The download editor view already builds property changes for ServerFilePath, LocalFolderPath and FileExistsOption. It keys them by Strings.PropFileServerPath, Strings.PropLocalFolderPath and Strings.PropFileExistsOption. If those strings differ from the actual property names on MorphServerCommandDownloadFile, the changes won't map back to the properties. "FileServerPath" versus "ServerFilePath" already suggests they do. So I'll switch each key to nameof on the command's property. That ties the key to the real member and breaks the build if the property is renamed. I'll do the same in the Google Drive upload-files view for FileListColumnName and RemoteFolderPath.

Then I wire the editor into the Morph Server control in both places. The construction branch creates the editor for DownloadFile, and the SetCommand branch passes CommandDownloadFile. I'll also drop DownloadFile from the "no editor" comment. The Google Drive control similarly gains an UploadFiles branch. A test should change each download field and check that the recorded property name matches the real property and that the old and new values are correct. It should also check that an unchanged field records nothing.